The estimate lock enum has been consolidated. The "not locked" state is now called `Unlocked`, and the older member names such as `NotLocked` and `Normal` no longer exist. The estimate lock-checking and lock-message code still refers to `NotLocked`, so it will not build. It needs to use the current name while its lock checks and user messages behave exactly as before.

In this file, three places compare `this.LockState` against `EstimateLockState.NotLocked`. The first is the cheap validity check, which returns false for an unlocked estimate. The second is `GetLockByMessage`, which returns `Strings.EstimateNotLockedMsg` when the estimate is unlocked. The third is the message builder, which appends `Strings.EstimateLockedStateMsg` whenever the estimate is in any state other than unlocked. The enum now calls that state `Unlocked`, and other code is being moved to the same single enum: the entity default uses `Unlocked` in place of `Normal`, and the temporary locker uses `EstimateLockState.Locked` and `LockedToPreventModification` in place of `EntityLockState`.

The fix is a straight rename to `EstimateLockState.Unlocked` at each site, with the comparisons and their meaning left unchanged. I should confirm that `Unlocked` keeps the numeric value `NotLocked` had, probably zero. `LockState` is stored as a byte and compared against database values, so if the value moved, old rows would be misread. The logic itself does not change, so the tests should pin down behaviour. An unlocked estimate must fail the lock check and get the not-locked message. A locked estimate must get the lock-by text followed by the locked-state message.